In MatchmakingManager, the local variables in the incoming-message handler and in OnPhotonCustomRoomPropertiesChanged carry meaningless names like num and flag, or a vague one like isTeam. The code should read clearly about what each value means, so the team and tag logic is easy to follow, with behavior unchanged.

The Data branch of the message loop reads a byte into num, compares it to 75, and if it matches reads a room name and a boolean it calls isTeam before passing both to OnRoomMessage. OnPhotonCustomRoomPropertiesChanged casts the player's "isTeam1" custom property into a local named flag and branches on it. The names hide intent: num is really the message tag, and both booleans mean "this player is on team 1", which the property key already says. I rename num to tag, isTeam to isTeam1, and flag to isTeam1, so the locals match the property key and the value passed to OnRoomMessage.

This is a rename only. Reads, casts, the 75 check and the calls stay the same, so no test should see any difference. Existing behavior tests, if there are any, should still pass. The names are method-local, so no other callers need updating, although OnRoomMessage's own parameter name probably deserves a look for consistency.